The kernel library these tag helpers build on is now published under the Ubiquis.Kernel namespaces instead of Valdera.Kernel. The render helper that declares the RenderThis method and tracks popup parameters still refers to the Valdera.Kernel names, both in its using directives and in fully qualified references to the object domain and the expression type. Against the renamed library it no longer compiles. It also carries several using directives for Valdaza namespaces it never uses. The file needs to build against the Ubiquis names with its public behaviour unchanged, so that the Tags assembly builds again.

Today this file imports Valdera.Kernel.Core, Meta and Collections. It names Valdera.Kernel.Domains.UbiCSharpObject.ObjectDomain when it creates the thisObj and thisType parameters of the RenderThis method declaration. It also uses Valdera.Kernel.Expressions.UbiExpression in RegisterPopupParam, in GetPopupParam and in the cast of the stored value that GetPopupParam returns. All of these refer to a namespace root the kernel no longer exposes. The type names underneath stay the same: UbiString, UbiHashtable, UbiCSharpObject and UbiExpression. So the fix is a rename of the namespace prefix, not a change to any API.

I could add a namespace alias or a shim that maps Valdera onto Ubiquis. That would hide the rename and leave two names for one thing. The other files in the same migration swap the prefix directly, both in using directives and in fully qualified names. I'll do the same here and keep the fully qualified references fully qualified, so the code reads the same as before. The popup parameter signatures change only in their namespace. Callers that import the Ubiquis expression namespace are probably unaffected, but any caller that spells out Valdera.Kernel.Expressions.UbiExpression needs the same edit.

While I'm in the imports I'll drop directives that nothing in the file seems to need: Valdaza.Kernel.Core, Core.State, Core.Connector, Core.Script and Tools.Error. I'm inferring that from usage, so the compiler has the final word. ValdazaSession and ValdazaConnector still appear in InitRequestProcessing, so I have to confirm those types resolve through the namespaces that remain. If the build shows I removed one that is needed, I'll put that single directive back. Core.CoreElements, Resource, Render, Server, Globalization and Compiler all stay.

Other files in Tags.Render, Tags.Progs.Scripting and Tags.Style need the same prefix swap. I should search the whole project for any leftover "Valdera." text, including string-based globalization or type references. For testing, the real check is a clean build. Beyond that, a test should confirm that a RenderThis declaration still exposes resource, thisObj and thisType parameters with the same domains. It should also confirm that an expression registered with RegisterPopupParam comes back unchanged from GetPopupParam under the same parameter name.